When login to the main window fails or is cancelled, the order list still opens as the starting module. This happens while the application is already shutting down. The starting module should appear only after the startup checks and login have succeeded.

The window also leaks objects. The settings and "about" dialogs are never released after they close. Clicking the order list link while the list is already displayed creates a fresh list control that is never used or released.

These leaked forms and controls hold resources for the rest of the session. They should be freed.

In Frm_Glowna_Load, the code after the try block sets the window title and then clicks nviListaZamowien.Links[0] whenever the link exists. The comment there already says this code runs even after Application.Exit, because Exit does not stop the current handler. So on a failed or refused login, the order list, and probably its database query, still starts. I want a local flag, zalogowano, initialised to false. It is set to true only in the branch where the splash dialog has been shown after a successful login, and the start-module click checks it. A flag is simpler than trying to tell whether Exit was called, and it covers every failure branch, including exceptions caught by the try, because those never reach the assignment. The title update stays unconditional.

The two dialog handlers, nbiUstawienia_LinkClicked and mmiInforamcjeOProgramie_ItemClick, create Frm_Ustawienia and Frm_Program and call ShowDialog. A modal form is not disposed when it closes, so wrapping each in using is enough.

For nviListaZamowien_LinkClicked, I rely on PanelDodajObiekt returning 0 when the list is already displayed and the new object is not added. In that case the freshly built UC_Zamowienia belongs to nobody, so I keep it in a UC_Obiekt variable and dispose it. The other places that call PanelDodajObiekt with new modules probably have the same issue and still need a look.

A test should check three things. After a cancelled login, no order list control is added. A second click on the list link leaves exactly one list in the panel. Closing the settings dialog leaves it disposed.